The EndInvoke wrappers on the delegate types pass the native-exception slot to il2cpp_runtime_invoke by `ref`, which probably does not match how that interop call declares the parameter, so these files likely fail to build. They should compile and still turn native exceptions into managed ones.

Today EndInvoke puts the async result handle in a local pointer and passes its address as the only argument. It calls il2cpp_runtime_invoke with the method info pointer and `this`, passing `zero` by `ref`. It then hands `zero` to Il2CppException.RaiseExceptionIfNecessary. The interop entry point most likely declares the exception pointer as an `out` parameter, because it only ever writes to it. That makes `ref` at the call site a mismatch. The fix is to pass `zero` with `out`. Wrapping the call or changing the interop signature would touch shared code for no gain. Marshalling does not change, and neither does the later RaiseExceptionIfNecessary check.

With `out`, the callee must assign `zero`. So a default value no longer matters, and any earlier initialisation is just redundant. The same `ref`-to-`out` switch is needed in every sibling delegate wrapper with this pattern, including SQLiteUpdateCallback and the del_ret_void_param_* types, whatever their local names. A test should show that the project builds. It should also show that EndInvoke throws a managed exception when the native side reports one, and stays silent otherwise.